The main menu has three small bugs. When rebinding a key, pressing a key that is already bound to the last slot is accepted, so two actions end up sharing one key. Clicking Host or Connect with an empty port field throws an exception instead of doing nothing. The fullscreen button's label reflects the state before the click, so it can show the wrong mode.

Every bound slot should count when checking for a clash. An empty or unusable port should leave the button without effect. The label should match the mode the click switched to.

The duplicate check in `onKeyDown` loops `num2` from 0 while it is less than 9 and compares the key's string against `LockInputArray`. The last slot, index 9, is never compared, so a key already bound there passes as free. Bounding the loop by `LockInputArray.Length` closes that gap and keeps working if the number of bindable actions changes. The same method in `MainGUI` has the same hard-coded 9 and needs the same fix, plus its summary comment, which still says "first nine slots". One thing I want to check: if the array also holds the slot currently being rebound, re-pressing that slot's own key will now be reported as a clash when it is the last slot, as it already is for the first nine. That behaviour stays consistent either way, but it is worth a look.

For the port, both the host path and the manual-connect path strip non-digits from `tempPortToUse` every frame and then call `int.Parse` inside the button branch. Letters can't get through, but an empty string can, and so can a digit run too long for an int. Both throw. I'll add `int.TryParse` to the button condition after the `GUILayout.Button` call. That order matters: the button is still drawn every frame and only the action is skipped. Putting the parse first would short-circuit the draw and make the button vanish while the field is empty. The parsed `port` then goes to `Network.InitializeServer` and `Network.Connect`. I could instead disable the button or show a message, but nothing nearby gives feedback for bad input, and a silent no-op is the smallest change that stops the exception. Both blocks declare an out variable named `port`. They probably sit in separate scopes, but I need to confirm they don't clash. I'll update the comment above the host block so it no longer says parsing can throw on empty input.

For fullscreen, the click handler calls `SetFullscreenString()` before flipping `Screen.fullScreen`, so the label is rebuilt from the old state. Moving the call after the toggle means it reads the value just assigned. The old comment also says the actual mode switch happens later. If `Screen.fullScreen` doesn't report the new value until the next frame, the label could still lag, so I should check on a real toggle that the text follows. `MainGUI` has the same ordering and gets the same swap.

The tests should cover the exception cases. In the hosting test, I type a port that is just a space, which gets stripped to empty, and click Host. The menu should still show "[- Host]" and contain no "Exception". Then typing "4711a" should still produce the 4711 entry. In the connection test, I open Manual Connection, blank the port the same way, and click Connect. "[- Connect]" should still be there, and Back should return to the previous screen. A rebinding test that tries to reuse the key in the last slot would pin down the loop bound, if the harness can drive key presses.